The game's tests need a game booted exactly as the player boots it: a fresh data folder, the main thread, and the game's startup hooks run. Today the only way in also opens the first scene, which starts the login and update check. Tests need the booted game without that scene. Also, the player's namespace is `Player`, which collides with the game's `Player` class when tests use both. The player's own startup must behave as before.

Right now `Program.Start` does everything in one go. It creates the data folder, points `Application.persistentDataPath` at its full path, calls `PlayerLoop.Initialize`, and invokes every static method marked `[RuntimeInitializeOnLoadMethod]` in the game assembly. Then it reads FirstScene.json, overrides `CheckServerUrl` on the `UI.Login.CheckUpdate` component when an update URL is given, and opens the scene. A test fixture could copy the first half, but that copy would drift from the real startup. A flag on `Start` to skip the scene would make the player's entry point carry test concerns. So I'll split out a public `Boot(dataFolder)` that stops before the scene, and have `Start` call it and then do the scene work unchanged. The player's behaviour stays the same, and a test fixture calls `Boot` with a temp folder.

Boot probably runs only once per process. `PlayerLoop.Initialize` and the init hooks are likely not safe to repeat, so the tests should share one fixture through a collection rather than boot per test. I'm also renaming the namespace to `UnityPlayer`, because tests write `Player.StartPlayer()` against `Logics.Players.Player`. Any other references to the old namespace still need a look. A test should show that after `Boot`, game code such as the local database works in the booted data folder, with no scene opened.